The e-form server code carries small bits of clutter that build warnings and code analysis keep flagging. There are stray double semicolons after return and assignment statements. Some locals are declared as null and then assigned on the very next line. The file should read cleanly and produce fewer warnings, with no change in behaviour. This makes real problems easier to spot among the warnings.

In this file I see two kinds of noise. The default branch of the switch that picks an e-form type returns CreateSimpleHtmlEform(islReq) followed by an extra semicolon. The same happens where the JavaScript is inserted into the HTML through html.Insert. Those empty statements are harmless, but analyzers report them. Separately, originalData (from GPsrUtilsStatic.GetFormFromAsic) and bytesMta (from provider.GetEformFileFromEle) are each declared as null and then assigned right away. The initial null is a dead store. Folding each declaration into its assignment keeps the same value and the same null checks afterwards, because the later if (originalData != null) and the GetMetadataInfo call do not depend on the earlier null.

I am not restructuring anything else here. The switch and the insertion index logic with idx > 0 stay as they are. This is a tidy-up and should not carry semantic risk. Similar cleanup goes through sibling files at the same time: unused aliases, unused locals, and dead initialisations. So the whole set should build with fewer warnings and no other differences. There is no new behaviour to test. The existing e-form creation and ASiC extraction paths should still give identical output, and a build with analyzers on is the real check.